Three test classes each carry their own copy of the same input steps: tap start and go down the shaft, and in two of them also grab the gem and come back up until the skill shop opens. These copies can drift apart. The sequences should live once, in the shared test base class, so every test follows the same path.

Today the `World` base class gives tests `StartRun` and other helpers, but not the trip down. `SkillTests` has a private `Trip`, `AnalyticsTests` has `GemAndUp`, and `AdventureTests` has `GoDown`. The first two are identical: tap the StartButton under MapLevelInfo, touch Entry with the player, wait 2, touch Gem, wait 1, touch Exit, wait 7. `GoDown` is just their first three steps. Any change to how a level is entered, or to those waits, has to be made in three places.

I'll add two protected static helpers to `World`. `Dive` does the descent to Level1-1. `GemTrip` calls `Dive`, then does the gem and exit steps, so the shorter sequence is reused rather than written out again. This keeps the waits exactly as they are now, so behaviour does not change. I'll delete the three private copies and point the call sites at the new helpers. No new test is needed. The existing skill-shop, analytics SUCCEED and adventure tests should still pass unchanged, and that shows the move kept the steps the same.